In the payroll (HR.PY) code, some local variables carry numbered names with no meaning, such as parameters1 for the stored-procedure arguments. The names should say what each variable holds, so the payroll code is easier to read and maintain. Behaviour must not change.

In this method I build six SqlParameter objects for the payroll period and run period. I collect them into an array named parameters1 and pass that array to entities.CreateStoreCommand for the ClearPayrollResultSpecific stored procedure. The trailing "1" adds nothing, because this scope holds no second parameter array for it to tell apart. The same pattern appears elsewhere in the namespace: a sqlCommand1 holding an INSERT, and a wt1 that is really the duplicated foreign-currency wage type. I am tidying all of these together.

Here I rename only the array to parameters and update its one use in the CreateStoreCommand call. The parameter objects, their order and the procedure name stay as they are. I don't rename param through param5, to keep the change small. Before renaming, I need to check that no other local named parameters exists in the enclosing scope, since C# would reject the duplicate. Behaviour is unchanged, so a new test adds little. The existing tests for clearing specific payroll results just need to compile and still pass.